When the camera configuration is read, the motion-estimation speed and the fixed shutter value are forced into a plain int, unlike the raw value the device reports. These settings should keep the device's value and type exactly, so reading and writing them back stays consistent.

When the configuration is fetched, the VIDEO_SIGNAL_CONFIG returned by HHNET_GetServerConfig is reused for several settings. Brightness and Saturation become booleans, and Hue is cast with (int) into conf.MESpeed and conf.FixedShutterValue. That explicit cast suggests Hue is probably a different numeric type, likely unsigned. If so, any value above int's range wraps to a negative number, and the config no longer matches the type the device uses when the value is sent back.

I would rather make the two config fields the same type as Hue than keep converting at every boundary. Then the assignments need no cast and no range handling, and wrapping cannot occur. This means the property types change elsewhere, and I still need to check the setter path, any UI binding or validation that expects int, and any serialization of the config. A test should feed a large Hue value through the read path and confirm both fields hold it unchanged, including a value that would overflow int.